Saving a document in the document form sometimes brings up a second "save changes?" prompt as the form closes, even though the save just succeeded, and a failed save can still leave the form closing. Saving should close the form quietly, and only after the save has actually completed.

The save handler sets Me.DialogResult to OK before SaveLayout, the save itself, and the clearing of mblnValueChange and DigitalFilesView.ValueChange. The old comment assumes the form only closes once the handler returns. In practice, setting DialogResult on a modal form runs the Closing handler at once. At that moment the change flags are still set, so Closing offers to save again. If a later step throws, the form is already marked OK even though the Catch reports an error. I move the assignment to just before Me.Close(), after both flags are cleared, and reword the comment. I prefer this to guarding inside the Closing handler because the flags already carry the right meaning once they are set in the right order.

The same early assignment is in the other detail forms that save and then close, so each of them gets the same reorder. A test should drive the Save action with the DocDrive harness and pin down that no unexpected dialog appears and that the form closes once with OK.